The digit-sprite and grid-cell code in ParseGUI carries redundant scaffolding: a local that only copies `amount` before converting it to text, and an explicit int cast on a division that is already integer. These make the code read as if something subtle happens there when nothing does. Tidy them away with no change in what appears on screen.

In ParseIntGUI, `amount` is copied into `value` and only `value.ToString()` is used, so the extra local adds nothing. Converting `amount` directly gives the same string. Lower down, `vIndex` is computed as `(int)(index / colCount)`. If `index` and `colCount` are both int, that division already truncates to an int and the cast does nothing. The `uIndex` line beside it already uses the plain `index % colCount` form, so dropping the cast makes the two lines match. I need to confirm the declared types of `index` and `colCount` before dropping it. If either were a float, the cast would be doing real work. The `1.0f / colCount` in `size` stays a float division either way.

The same kind of cleanup is going into other scripts, where single-use temporaries are being folded into their only use. Here the edits should be purely mechanical and behaviour-preserving. A test should pin down that the same `amount` still produces the same digit string and that a given index still maps to the same UV offset, for example the commented case of colNumber 7 giving an offset of (0.7, 0).